The splits panel script is hard to read because of its local variable names. `newResult` means the freshly created main-rider row in one method and a component looked up from the grid in another. Short names like `lrs`, `msr`, `rs` and `result2` say nothing. A loop variable called `rider` holds a split-result row even though `rider` means the main rider elsewhere in the class. The `Instantiate` calls also carry `as GameObject` casts that add noise. I want clearer names and less clutter so the row-building and ranking logic can be followed at a glance, with no change in behaviour.

The script builds and maintains the rows of the splits grid. In the setup method it instantiates `resultPrefab` for the leader, sets `Leader = true` on its `RiderSplitResult` and calls `SetResult` with the route riders. It then instantiates `mainRiderPrefab` for the main rider, calls `Init` with name, colour and ID, and moves that row to the top with `SetAsFirstSibling` when `rider.Training.TotalTime` is below `best.time`. Later methods find the main rider's row with `GetComponentInChildren<MainRiderSplitResult>()` to update its time gap or show its position. Another method creates further rows from `resultsToCreate`, and a final pass walks the grid from child index 1 calling `UpdatePosition`.

None of this logic is wrong. The problem is reading it. `newResult` is a GameObject in one method and a `MainRiderSplitResult` component in two others. `lrs`, `msr` and `rs` are opaque abbreviations, and `result2` only exists because `result` is already the loop variable. Worst is the last loop: it declares `rider` for a `RiderSplitResult` pulled from a grid child, while the rest of the class uses `rider` for the main rider whose `Training` times drive everything. Anyone skimming that loop could easily think it touches the main rider.

My plan is to rename locals by role, with no structural change. The leader row becomes `leaderResult` / `leaderSplitResult`. The main rider's row becomes `mainRiderResult` / `mainRiderSplitResult`. The rows created in the loop become `resultObject` / `splitResult`, and the row in the position-update loop becomes `splitResult`. I am reusing `mainRiderResult` in the methods that fetch the component from the grid, because it names the same row. It is a GameObject in one method and a component in the others, but each method is self-contained, so the name stays honest about what it refers to.

I also want to drop the `as GameObject` casts on `Instantiate`. The generic overload returns the prefab's own type, so if `resultPrefab` and `mainRiderPrefab` are declared as GameObject the cast does nothing. I still need to check their declared types in the base class: if either is typed as something else, removing the cast changes the static type of the local and the `GetComponent` call needs a look. I am not extracting a helper for the repeated instantiate-then-configure pattern. The leader and ordinary rows differ in `Leader` and `LeaderTime`, and folding them together would be a structural change I don't need for readability.

The main edge case is C# scoping. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. So the new loop name `splitResult` must not collide with anything declared earlier in the method that holds the position loop, and `resultObject` must not clash in the creation method. The compiler will catch this, but I should choose names that avoid it from the start. I also need to make sure I rename every use, especially the `SetAsFirstSibling` call and the `UpdateTime` call, which sit a few lines away from their declarations.

Nothing outside this file should need changes, since only locals change and the fields and public members stay as they are. A test only needs to confirm behaviour is the same. It should check that the leader row is flagged as leader, that the main rider's row is placed first when its total time beats the leader's, that extra rows get the leader's time, and that positions update once.